The import code that builds property columns still refers to the measure column type by its old short name. Everywhere else, measure handling is moving to the name that matches the measure cell value type, and the decimal type is moving to a name that matches the double cell value type. This file needs to follow so that the project builds again and measure columns work as before. Length quantities should still arrive as measure cells with a length unit, and plain numeric properties should still arrive as doubles.

In this file `ColumnType.Measure` appears in four places. `AddPropertyColumns` uses it for the first four length properties, all under the same property set key, with `UnitType.Length`. The reading branch uses it to fetch a Double through `ListAccessor.kUctYCn8w3` with the `9L` selector. The column-creation branch uses it to add measure columns with a unit rather than a column type. The cell-writing branch uses it to wrap the value in `New MeasureValue(...)`. The Double, String and Integer properties do not touch the measure member at all.

The need comes from the enum. The measure member is probably being renamed to `MeasureValue` so that it lines up with `CellValues.MeasureValue`. The `CellHelpers` and `CubeImport` code is moving to `MeasureValue` in the same way. In one of those files `Decimal` is also becoming `Double`. Once the old member is gone, every reference here stops compiling. So this file needs a plain rename at each of the four sites, with no change to logic. The `UnitType.Length` argument, the `9L` selector, the averaging note and the integer overflow handling should all stay as they are.

One alternative is to keep `Measure` as a second name with the same underlying value and leave this file alone. I do not want that. Two names for one value make `Select Case` branches easy to duplicate by accident. More importantly, `ToString` on such a value would print only one of the two names, and this file depends on that text. The rename has to be complete, with every reference moved at the same time.

That `ToString` dependency is the edge case that needs care. `Identities.GetFlatPropertySingleValueIdentity` receives `valueType.ToString`, so the identity for a measure column will probably change from a string containing "Measure" to one containing "MeasureValue". If identities are stored in saved cubes, or compared against earlier imports, measure columns might no longer match their previous identities. Columns could then be duplicated or fail to map. I still need to check how those identities are used after an import. The warning in `WriteCellValue` also formats `valueType` with `{0}`, but it is reached only when `valueType` is none of the measure, double or integer members, so its text will not show the new names. The column-type name for doubles will not appear in that message either, since a value of that type becomes a measure cell there instead of reaching the warning.

Beyond this file, every use of the old measure member and of `[Decimal]` across the project has to move in step. That includes the `CellHelpers` observation and integral paths, `ImportDimensionQuantities`, and `AddFlatPropertyColumns`. I should search the whole solution rather than rely on compiler errors alone, because `If`/`Else If` chains written on one line can hide a branch that nobody reaches. I also need to check whether any serialized setting or configuration parses column types by name. If one does, it would need a way to read the old names.

Tests should pin down the behaviour that must not change. For an entity with the four length properties, the row should hold measure cells of the kind the length unit produces. The Double properties should still produce double cells, and `Unknown` should still add no column. In the other file, values typed as measure, double or integer should still become measure cells in a measure column, and any other type should still produce the warning. A further test should record the identity string produced for a measure column, so that any change in it is a deliberate choice rather than a side effect of the rename.